The row-deletion "strategy" types, their namespace and the presenters' deletion property all use the garbled word "Lanralioy"/"Lanralioies". Examples are AnlDeletingLanralioy, RowDeletingLanralioyBase and Optima.Common.View.Presenters.Lanralioies. The Polish comments do the same ("Lanralioia"). These names are unreadable and hard to search for. Rename everything consistently to "Strategy"/"Strategies"/"Strategia" with no change in behaviour.

In this presenter, the constructor assigns RowDeletingLanralioy = new AnlDeletingLanralioy(Context), and the file imports Optima.Common.View.Presenters.Lanralioies. AnlDeletingLanralioy derives from RowDeletingLanralioyBase and deletes analyses through SQL. It checks for standard analyses and attached sub-analyses. "Lanralioy" is an unclear word that stands where "Strategy" belongs, and the Polish docs use "Lanralioia" for "Strategia". This is a pure naming fix. I rename the namespace to Strategies, the base class to RowDeletingStrategyBase, the presenter property to RowDeletingStrategy, and this class to AnlDeletingStrategy. The deletion logic, the data context field and the constructor signature stay as they are.

A partial rename would leave the build broken, so every file has to move together. That includes the namespace declarations in the strategy files, such as ComListRowDeletingStrategy and ClientCollectionStateDeletingStrategy. It also covers the other presenters: AnWDeletingStrategy, iKsgListaRowDeletingStrategy and ComBasedRowDeletingStrategy. The CreateComDeletingLanralioy helper used by DDfListaPresenter becomes CreateComDeletingStrategy. Region names, cref references and comments follow the same rename. Afterwards I still need to search the whole solution for leftover "Lanralio", including designer files and any reflection or configuration strings. No new test is needed. The existing deletion tests should just compile and pass unchanged.